When the master database can't be opened, the lazy accessors for the firsttips and country_data prepared queries throw a null-reference error instead of failing gracefully. Callers should get nothing back so they can treat the data as unavailable, rather than crashing.

Both accessors cache a prepared query in a field. When that field is null, each one fetches a proxy from _GetOpenedDBProxy and immediately calls PreparedQuery on it. If the proxy comes back null, which probably happens when the database isn't open or failed to load, the accessor dereferences it and throws. I'd like the accessor to return null in that case and leave the cache field unset, so a later call retries once the database is available.

Returning null early is the smallest fix and matches the accessor's existing return shape. Throwing a clearer exception would still break callers. The cost is that every caller of these two accessors needs a look to make sure it handles a null query and doesn't call methods on it. Other accessors in the file probably follow the same pattern and may need the same guard. A test should stub a null proxy and assert that each accessor returns null without throwing and without caching. It should also check that a later call with a valid proxy builds and caches the query.